The remote configuration getters (remoteGetInt through remoteGetVariableType) still spell their return and out-parameter types as SCA.Framework.SCAResult, SCA.Framework.SCAInt64Sequence, SCA.Framework.SCAReal64Sequence, SCA.Framework.SCABoolSequence, SCA.Framework.SCAUStringSequence and SCA.Framework.SCAAny. These shared result and value types belong in the root SCA namespace, and the sibling interfaces (the configuration manager, configuration, logger and distributed event manager) are moving to that form. This interface should match, so the remote getters keep mirroring the local ones exactly and callers see the same types on both paths.

Today every remote getter in this interface returns SCA.Framework.SCAResult, and the sequence and any-value getters hand back their data through out parameters typed with SCA.Framework names. The doc comment says these methods mirror the configuration manager getters under remote names and follow the same rules. The configuration manager and SCAIConfiguration are switching to SCA.SCAResult and SCA.SCA*Sequence, and SCAILogger and SCAIDistributedEventManager to SCA.SCAResult. If this file keeps the old names, it probably stops compiling once the types resolve only under SCA, and the remote and local signatures would no longer agree.

The fix is to fully qualify the result and value types with SCA instead of SCA.Framework, keeping the explicit, fully qualified style the file already uses everywhere, such as System.String and System.Int64. I could add a using directive or lean on the interface sitting inside namespace SCA.Framework, where an unqualified SCAResult would probably bind to SCA.SCAResult through the enclosing namespace. But the generated-style signatures spell out every type in full. Staying explicit avoids ambiguity if an SCA.Framework type with the same name remains somewhere, and it matches the sibling interfaces line for line.

Not everything moves. SCA.Framework.Reflection.TypeCodeID in remoteGetVariableType stays as it is, just as SCAIConfiguration and SCAIMessageListener keep their SCA.Framework qualification in the other interfaces. Only SCAResult, SCAInt64Sequence, SCAReal64Sequence, SCABoolSequence, SCAUStringSequence and SCAAny change. Parameter names, order, out modifiers and the expandVariables flags on the string getters stay identical, so the change is about the qualified names only. I still need to confirm that those types are really declared in SCA. I also need to check that no implementation of this interface, proxy, or caller still names SCA.Framework.SCAResult or the old sequence types. Any implementing class has to update its method signatures too, or it will no longer satisfy the interface.

A test should pin down that each remote getter's signature uses the same types as its local counterpart in the configuration manager. A reflection check comparing return and out-parameter types pairwise would catch a missed rename. A compile-level test that implements this interface using SCA.SCAResult and the SCA sequence types would confirm that the declarations resolve.